The spec-gravity lookup from PGUESS misbehaves on some models. When PCALC rows form a chain that loops back on itself, or a material refers to itself, the recursive VTW lookup never finishes and crashes with a stack overflow. A PCALC row with no SPG entry is still treated as usable for the PGUESS fallback. Separately, the QPOOL check against PGUESS gives wrong results for later columns of a pool once one column has matched through a PCALC reference. Models with these shapes should load reliably and report correct findings.

There are three separate problems in this file. The first is in the QPOOL validation near the top. For each column of a QPOOL row, the code looks through PCALC rows that start from the pool. When it finds one, it overwrites pPGUESSsRow with the guess row of the referenced stream, and nothing sets it back. So on the next column of the same QPOOL row, the test runs against that other stream's guess row instead of the pool's own. The existing comment already admits this. The fix is to keep the referenced row in a local variable of its own, pRefGuessRow, and leave pPGUESSsRow alone. The check and its break stay as they are.

The second problem is in GetSPGfromPGUESS. When a PCALC source material pMtrl2 has an empty VTW, the method calls itself on that source. A cycle such as A to B to A, or a row that points at its own material, recurses with no end. I will keep a member list, m_SPGGuessPath, of the materials whose lookup is in progress. Before recursing I add pMtrl, and I remove it afterwards. I skip the recursion if pMtrl2 is pMtrl itself or is already on the path. In those cases the code falls through to the existing "can't retrieve VTW" handling, so a cycle gives up cleanly instead of overflowing the stack. A depth counter would also stop the overflow, but it picks an arbitrary limit and still repeats work along the cycle. Tracking the path cuts the loop at the exact point where it closes.

There is a caveat. If the recursive call throws, pMtrl stays in the list, because I am not adding a try/finally. I should check whether exceptions can escape this lookup. The list is also shared per instance, which is probably fine if the lookup is single-threaded.

The third problem is in the PGUESS fallback. It stops when the guess row or its SPG column is missing, but it goes ahead when the PCALC row's own SPG value is EMPTYVAL. I will add that condition to the same early-exit test. Tests should cover a two-material PCALC cycle and a self-referencing row: both must return without a crash, leaving VTW unresolved. A plain chain should still resolve through its sources. A PCALC row with an empty SPG value should hit the early exit. A QPOOL row whose first column matches through PCALC should still have its later columns judged against the pool's own guess row.